When the initial sale is deferred by some years, the monthly initial-sales amounts are still worked out from the undeferred initial sales value. Deferred sales should be valued at the sale price for the year in which they actually happen, so appraisals reflect realistic timing.

Right now the monthly amount put into salesStreams.initialSalesStream is initialSales times salesThisMonth divided by units. That holds whatever deferInitialSaleYears is, even though saleMonthOffset is already pushed out by deferInitialSaleYears * 12 months. So the timing of a deferred sale moves, but its price stays at the outset figure. The sale should be valued at the price for when it occurs. I'll use GetSales(yearOfFirstSale, true) when deferInitialSaleYears > 0 and keep initialSales otherwise, so the non-deferred path behaves exactly as it does today.

I'm assuming yearOfFirstSale already includes the deferral and that GetSales with true returns a whole-scheme figure comparable to initialSales. Both still need a look before relying on this. The percentAtOutset and actualpercent calculations are left alone. A test should pin two cases. With deferral set to zero, the stream must be unchanged. With a deferral of one or more years, each month's amount must equal GetSales for the deferred year times salesThisMonth over units.